In DrawBanks, the local that holds each participating gamer's AvatarDude is named with a single letter, `p`, which makes the bank-drawing loop harder to read than it needs to be. Give it a descriptive name. How banks are drawn must not change.

DrawBanks walks Gamer.SignedInGamers and, for each gamer where IsTakingPart returns true for their Gamertag, casts gamer.Tag to AvatarDude. It then copies the absolute bone transforms of that dude's BankModel and calls DrawModel with Vector3.Zero, BankPosition and a scale of 1f. All of this goes through a variable called `p`. The name says nothing, and it is easy to confuse with a position or a parameter. This is a readability change only. I am renaming `p` to `player` because it describes the per-gamer AvatarDude, and I am keeping it declared outside the loop to stay close to the current shape.

Every use of the variable sits inside this method, so nothing else in the file needs to change. I still need to check that no field or other local named `player` is in scope here, so the new name does not shadow or clash with anything. The method should compile and draw exactly as before. There is no new behaviour for a test to pin down.